The project-tree node views disagree on which view-model properties they bind to. This one still looks for the commit and cancel commands, the node error text, the text being edited and the caption under names the node and tree view models no longer share with the other tree views. Avalonia bindings to missing paths fail quietly, so renaming, error tooltips, the wavy underline and the label can all stop working with no visible error. The view should bind to the same property names the other project-tree views now use, so every tree talks to one shape of view model.

Today this view builds each node's EditableBlock in code. It binds the commit and cancel commands to DataContext.CommitChanges and DataContext.CancelChanges on the nearest ancestor UserControl, with a FallbackValue of "?". It binds the error message, and the WavyUnderlineError class on the caption's Border, to Error.Message. The edit TextBox is bound to NewName. The caption TextBlock binds to DisplayName, even though, by the existing comment, the block's DisplayText comes from Name.

The other project-tree views are moving to one set of names: CommitChangesCommand and CancelChangesCommand on the tree's view model, and NodeMessage.Message, EditableName and Name on the node. This view has to use the same names, or its paths won't resolve against the shared view models. A wrong path compiles fine and only fails at runtime, which is why it is easy to miss. I prefer renaming the binding paths to adding alias properties on the view models. Aliases would keep several spellings of the same concept alive, and the aim is a single contract.

For the caption I switch from DisplayName to Name. Then the TextBlock and the block's DisplayText read the same property, and the comment explaining the difference can go. The underline still goes through StringConverters.IsNotNullOrEmpty, so a null NodeMessage, or an empty or null Message, leaves the class off. The commands are still found through FindAncestor on UserControl with the same fallback, so only the member names change, not how they are located. The TextBox binding keeps its default two-way behaviour, and typed text now flows into EditableName.

I still need to check that the node view model exposes NodeMessage with a Message property, plus EditableName and Name. I also need to check that the tree's view model exposes CommitChangesCommand and CancelChangesCommand. Any other binding in this file that still uses an old name also needs a look. A test should build the node control against a view model with these members. It should confirm that both commands resolve from the ancestor UserControl, and that the error message reaches ErrorMessage. It should check that the underline class toggles as the message goes empty and non-empty, that editing writes back to EditableName, and that the label shows Name.